The communication worker for the controllers is full of bare numbers, and that makes it hard to maintain. The cycle-time counters are hard-coded to 100 entries and loops run to 100, separate from the task registration limit. The port exception codes 3 and 4 are compared as plain integers in the Modbus, Modbus TCP and Lorbedex result mapping. Some local names mislead, such as a "Str" that is really a format and a "strLen" that is a channel count. I want this code to say what it means and to follow the registration limit, with no change in behaviour.

Today the worker sets up m_CycleTimeCounter as a uint array of 100 entries and clears it in a loop to 100. Timer1Handle runs on a thread-pool thread every 125 ms and counts up the same 100 entries. The comment says Timer1Handle and IsEnableTask index this array directly by task number. The schedule elsewhere is bounded by TASK_REGISTRATION_LIM, and its free-entry count is described as "out of 100". So the two numbers agree only by coincidence. If someone raises the registration limit, the counter array stays at 100, and a task number past it would index out of range. I will size the array and bound both loops with CVC1.TASK_REGISTRATION_LIM, so there is one source of truth. The comment above the allocation still says "below 100", and I need to look at whether it should refer to the limit instead.

The result-mapping switches repeat the same pattern for the serial Modbus path, the Modbus TCP path through m_Vc.TcpIp1.Stat, and the Lorbedex path. On RESULT_TIME_OUT, an Exception value of 3 becomes IV_COMM_RESULT_LINE. On RESULT_EOT_DATA, a value of 4 becomes IV_COMM_RESULT_SEND. These codes belong to the port status class, so I will name them there and compare against the names everywhere. The named values must stay exactly 3 and 4. Otherwise a line fault turns into a plain timeout, or a send failure is reported as a receive failure. I keep the names on the P04Com1 status type rather than on each protocol class, because all three paths read a Stat.Exception field.

In several places where the code checks whether multiple channels must be read, ChDataLength is wrapped in an explicit int cast before it is compared with ControllerCh. The write path already assigns ChDataLength to an int local with no cast, so the element type is probably int or something that widens to it implicitly. I will drop the casts. The comparison keeps its meaning, including the <= bound, so a ControllerCh equal to the item's channel count is still skipped.

The names matter too. In the Lorbedex write code, actControllerChStr holds a numeric format specifier built from ChLen, such as "d2". It is not the channel string itself, so I will call it chFormat. The local strLen in the multi-channel write routine is the item's channel count, and the frame closes when ch reaches it, so chDataLength describes it better. These are pure renames inside method scope. Nothing outside the methods refers to them.

Alongside this, the task-setup code gets the same treatment. The level 5 one-shot reads, the int.MaxValue attribute mask, the 0x02 logging bit, the remainder computed from 100, the 106 dialog bound and the 1024 buffer size all move to named constants on their owning classes. I will keep the values identical.

A test should pin down that the counter array length equals the registration limit. It should also check that every task number below the limit can be counted up and queried without error. For each of the three protocols, it should check that a timeout with exception 3 maps to the line result and any other code to the timeout result. It should likewise check that EOT data with exception 4 maps to the send result and anything else to the receive result. Finally, a Lorbedex single-channel write with ControllerCh 2 and ChLen 2 should still produce "03".